The chain-of-command dispatch code for the DRABETROAnnouncement form is hard to follow. The helpers that route UpdateToggleBtnValue, setToggleBtnValue, activate and run through their extensions fetch the per-method nesting stack under one accessor name. The wrappers elsewhere on the form use a different pair of names for the same idea. The standard implementations sit behind bare double-underscore names that look like the generated field-id constants. I want one consistent name for the nesting-stack lookup across the form and readable names for the standard methods. Behaviour must stay exactly the same.

Each static helper works the same way: `_UpdateToggleBtnValue`, `_setToggleBtnValue`, `_activate` and `_run`. It asks the instance for a `Stack<int>` keyed by the method name through `GetInvocationOrdinalStack`. When that stack exists, the extension list exists and the stack holds at least one entry, it walks the extensions. Once every extension has been tried, it pops and pushes the current ordinal and calls the standard body, such as `__run()` or `__activate(_item)`. In every other case it calls the standard body directly. The logic is sound; the names are the trouble. The wrapper for `getMatrixFilter` pushes onto a stack it gets from `getChainStack` and clears it with `removeChainStack`. The helpers, meanwhile, read their stacks through `GetInvocationOrdinalStack`. A reader cannot tell from the names that the push side and the read side are meant to share one per-method stack. That is the whole point of the ordinal mechanism.

I'll give the stack lookup a single name, `GetNestingStack`, with `RemoveNestingStack` for cleanup, and use it in the helpers and the wrappers alike. The standard bodies become `UpdateToggleBtnValue_original`, `setToggleBtnValue_original`, `activate_original` and `run_original`. I'm not keeping the old names as aliases. Two names for one stack is exactly the confusion I want gone. The `__` prefix also collides visually with `__k_AnnouncementNo_ID` and `__tablehandle()`. The same cleanup on the form gives the unclear `cgj`, `cgk` and `cgw` readable names (`prePostHandler3`, `prePostHandler4`, `numberSeqFormHandlerInstance`). It also fully qualifies `HcmWorker`, so I'll do those in the same pass.

The string keys have to stay byte-for-byte identical: "UpdateToggleBtnValue", "setToggleBtnValue", "activate" and "run". Otherwise a wrapper and its helper would silently use different stacks. The two toggle methods must keep separate keys so they never share an ordinal. The `_item` argument must still pass unchanged to `activate_original`. I also need to confirm that the old accessors really returned the same underlying stack. If they did not, the unification changes behaviour, and I need to know before renaming. Beyond this file, the definitions of the renamed standard methods have to change. So do the stack accessor and remover definitions, and any other helper or wrapper that calls the old names. A full build should catch any leftovers.

Tests should pin down the behaviour. Calling run, activate and the two toggle methods with no extensions should run the standard body exactly once. With an extension that calls next, the standard body should run after it. A re-entrant call should advance to the next extension rather than restart. The stack for a key should be removed once its count drops to zero. Finally, concurrent use of UpdateToggleBtnValue and setToggleBtnValue should keep their ordinals independent.